The terminal test classes each build their own session harness: a temp root with A and B folders, the queue of posted work, a PrototypePaths and LocalTerminalSession pair, disposal, and the helpers that press keys, type, approve reviews, wait for jobs and poll the rendered frame. The Linux file-operation tests, the key tests and the session tests each keep a near-identical copy of this harness, and the copies have already begun to drift. I want one shared harness that all of them use, so that a fix or a new helper lands in a single place. Test behaviour should not change.

At present LinuxFileOperationTests implements IDisposable itself. It creates a temp subdirectory with the "lantezo-linux-" prefix and makes Left and Right under it. It keeps a Queue<Action> of posted work and non-readonly _paths and _session fields, which its constructor assigns from Start("fixture"). It also has its own copies of Approve, JobsTakenIn, Type, Press and Screen. TerminalKeyTests and TerminalSessionTests carry almost the same code, with small differences. TerminalKeyTests has a Text helper and a width parameter on Screen. The session tests also wire StopRequested before the first Screen call. The need here is duplication, not a bug.

I'm pulling all of this into an abstract base, TerminalSessionFixture. Its constructor takes the folder prefix and creates the root, A and B. It owns Dispose, Start, and the union of the helpers, which includes Text and the optional Screen width that defaults to 120. I use a base class rather than an xUnit class fixture because every test needs a fresh session and fresh folders. A shared fixture object would leak state between tests. Inheritance keeps the per-test constructor lifetime that xUnit already gives these classes.

The members are private protected, so only derived test classes in the same assembly can reach them. _paths and _session cannot be readonly in the base, because the derived constructors assign them after seeding files. They start as null!. That ordering matters. The base constructor makes the directories, the derived constructor writes notes.txt into Left (and, in the Linux tests, into Right), and only then calls Start and waits on Screen. In the Linux tests that wait is for the frame to show notes.txt twice. Dispose assumes _session and _paths were set, which holds for every subclass that calls Start. A subclass that forgot to call it would fail in Dispose. The Linux class keeps its Collection attribute, since XDG_DATA_HOME still forces it to run alone.

Each subclass then keeps only its own setup and tests. The existing tests are the check here. The Linux, key and session tests should pass unchanged against the shared helpers. That includes the flows that call Approve, which answers the guarded Y confirm, and JobsTakenIn, which waits until every job reports finished.